The iEdge4 MainWindow code has many misspelled identifiers. Examples are the download routines dowloadDriver and dowloadConfig, the isDowload flags, the WaiteSendFileName field, the m_hashReprot… tables, the IFileTramsmit interface, Global.Resouce, sent(...), UpdatalabText and m_iSleepAfterResetDefaut. These make the code harder to search and read, and newcomers tend to copy the typos. I want them spelled correctly everywhere they are used, including in comments. The application's behaviour must stay exactly the same. This is a readability cleanup only.

In this file, dowloadDriver checks whether the driver directory was created today. It compares the directory's CreationTime with DateTime.Now through ToShortDateString and skips the download when the two match. If they differ, it deletes the directory and fetches every driver from getDriversHash. dowloadConfig does the same thing with a one-hour window: it adds one hour to the creation time and skips the download if that is still later than now. Both use a local flag named isDowload. The driver routine also names a DateTime "driverDir", which reads like a directory, and it calls a redundant .ToString() on what ToShortDateString already returns as a string.

I'm doing a rename here and nothing more. The methods become downloadDriver and downloadConfig, and the flags become isDownload. driverDir becomes driverCreateTime so it matches configCreateTime in the other method. I'm also dropping the extra .ToString(), which doesn't change the result. I'm not touching the date comparison or the one-hour check, even though there are other ways those could be written, because changing them would mix a behaviour change into a cleanup.

These methods are private but are called from other partial-class files. The startup path calls both of them, and a refresh path calls downloadConfig, so those call sites have to be updated in the same pass. The companion renames in other files follow the same reasoning: WaitSendFileName, m_hashReportTypeToReportDes/DesToReportType, IFileTransmit, Global.Resource, send, UpdateStatusText and m_iSleepAfterResetDefault. Each declaration has to move together with its uses, and any other references I haven't checked yet still need a look. Renaming Global.Resource only touches the member name, so the resource base-name string it holds probably stays as it is. Since the behaviour is unchanged, the check is a clean build plus one smoke run: on first launch of the day the drivers download, and a second launch within the hour skips the config download.